The Bluetooth printer checks across the views compare connection status and command type against bare integers like 3 and 1. Readers have to guess what they mean. Replace them with named, readable values so the intent is clear and the checks stay consistent between pages.

On this page, when a linked Bluetooth printer exists, the code looks up the current model from SourceList only if GetPrinterConnectionStatus(0) returns 3. Other pages use the same 3, one alongside a "3：已连接" comment, and 1 for label mode. The meaning lives only in those comments. Here there is no comment at all, so the literal tells a reader nothing.

I'll compare against PrinterConnectionStatus.CONNECTED rather than add another comment, since the other views are getting the same treatment along with PrinterCommandType.TSC. Comments drift, and a shared name keeps every page tied to one definition. GetPrinterConnectionStatus probably still returns int, so the constant has to be an int that equals 3. An enum would need casts at each call site. Behaviour should be unchanged, and a test only needs to confirm that CONNECTED equals 3 and that the model is still found when the printer is connected.